The saved server list writes each connection password into the XML file in clear text, so anyone who can read the file can read the passwords. Stored passwords should not be readable in the file. Lists saved earlier, with clear-text passwords, must still load correctly.

Today AddServer puts the password straight into the Password element's InnerText, and GetServerList reads ChildNodes[2].InnerText back into si.Password unchanged, so the file holds the plain password. I want to encrypt it per user with DPAPI (ProtectedData, CurrentUser scope), store the result as base64, and decrypt it on read. That needs no key of our own to manage, which is why I prefer it to hand-rolled encryption. Callers still get the plain password from GetServerList.

Existing files are the edge case. A clear-text value may not be valid base64, which throws FormatException. If it happens to decode, Unprotect throws CryptographicException. A value protected for another Windows user also throws CryptographicException. In all of these I keep the stored text as is rather than failing the whole load. The test should check that a hand-written clear-text list still yields "pw0", that "pw1" never appears in the saved file, and that the round trip still returns the original values.